Header and footer parts store their processed XML in a property whose name, ContentOverride, suggests that it replaces the part's stream. In practice it is only a processed string, and other code still reads the stream. The XML content-type constant is also named inconsistently with the other members. Both names should say what they actually mean and follow the project's conventions, so that readers of the WordML code are not misled.

Today, when header and footer parts are loaded, each part's stream goes through ProcessPartContent and the resulting InnerXml is stored in ContentOverride. Later, when the header element is built, that string is the starting value. A comment there notes it is replaced only if the part stream read afterwards contains an hdr element. So the value is not a true override of the stream. It is inline processed content that may be superseded, and the name misleads. I'm renaming the property to InlineContent. The content-type check for core properties compares against ContentType.Xml, which I'm renaming to ContentType.XML. This is probably to match how the other enum members are cased, though I should confirm that in the enum itself.

These are pure renames, so behaviour must not change. The footer and header loading and the hdr-replacement logic stay as they are. The property and enum declarations live in other files and must be renamed there. Every other reference in the project needs updating too, or the build breaks. An alias would only keep the misleading name alive. Any test should confirm that the processed header and footer XML and the core-properties XML handling produce the same output as before.